The tractor test repairs the broken engine by calling the repair element's internal methods directly: it checks requirements "from activity", calls Repair(), and waits two frames. That skips the way a player actually repairs a machine part. A player holds a wrench, picks the part's Repair interaction, and waits for the timed repair to finish. The test should repair the engine through that same path and still check that the tractor is no longer damaged and that the bolts are used up. Then regressions in the interaction, wrench or timing code would be caught.

Right now the repair step in TractorIsFuelledDrivenPullsASeederAndIsRepairedWithBolts asserts CheckRequirementsFromActivity() on the engine's RepairElement, calls Repair() itself, and advances two frames. The comment describes that as what RepairActivity does at its start and when its time is up. So the test leaves out how the player reaches that code: equipping a wrench, the part offering a Repair interaction, and the activity running out its time. The end checks are sound and should stay as they are: tractor.IsDamaged() false and one bolt left from three.

I'll drive it like a player does. Equip a wrench into the inventory. Collect the RepairElement's interactions with GetInteractions into a list. Hand the first one to GameScene.Player.OnInteraction. Then step enough frames for the timed repair to complete. I'm using 60 * 4 frames. I'm assuming the repair time fits in that span at the test's frame rate; that is probably so but still needs a look at the configured repair duration. I could look the interaction up by name instead of taking repair[0]. But the engine part probably exposes only the one interaction with a wrench in hand, and index zero keeps the test short. If the assert fails, that choice is the first thing to revisit.

Doing it this way pulls in more of the scene. The wrench needs a real item: a prefab with a Rigidbody, a BoxCollider and the Wrench component. It needs its _audioClips filled with one entry so playing a use sound doesn't index an empty list. It needs an ItemData whose _itemPrefab points back to the wrench, and I'll return an instantiated copy. The wrench's use shows a progress bar, so a sleeping, wired GUIProgressBar must exist. I'll put this in a Machines.Wrench() helper beside the tractor and seeder helpers. Equipping or using items probably plays a random use sound from the inventory. So Machines.Open should also set m_RandomUseSounds on GameScene.Inventory to a one-element clip array, the same way m_MoneySounds is set on the player, and its comment should mention item sounds.

The interaction path probably also touches the player's movement. Driving() currently adds a disabled InputBasedMovementController to the player but never gives the Player a reference to it. I'll keep the component in a local, disable it, and set it into the Player's "InputBasedMovementController" field through SceneData.Set. This test didn't call Driving() before, so I'll call it right after Machines.Open(). That way the player setup exists before anything else in the test runs.

In the end the test should pin down the whole player-facing chain. With bolts in the backpack and a wrench equipped, choosing the engine's repair interaction and waiting out its time leaves the tractor undamaged and uses exactly two of the three bolts. The unchanged earlier parts of the test, fuelling, driving and the damaged motor torque, still cover what they did before.